Every catch block in the business relation controller reports failures the same way. It takes the caught exception, reuses it if it is already a Framework.Lib.wiseException, or wraps it in a new one with the current method, and only then builds the BusinessRelationExceptionEventArgs. This expression is copied into eight handlers. It is noisy, easy to get subtly wrong in one place, and every new caller has to remember to repeat it. I want callers to be able to pass any caught exception straight to the event args. Handlers should still receive the same wiseException they get today.

Right now each catch block in this controller calls OnException with a BusinessRelationExceptionEventArgs. That type's constructor accepts only a Framework.Lib.wiseException, so each catch site has to adapt the caught Exception itself. The pattern "cause as wiseException ?? new wiseException(cause, MethodBase.GetCurrentMethod())" appears in all eight handlers. Several of those handlers first reset TransactionState on either the master or the detail binding manager to its DefaultTransactionState. The conversion line then follows and is identical everywhere.

The need comes from the constructor's narrow parameter type. It pushes the wrap-or-reuse rule out to every caller. Nothing about the rule depends on the caller, so it belongs in the event args. I am widening the constructor to take a plain Exception and moving the rule inside it: keep the instance if it is already a wiseException, otherwise wrap it with the source MethodBase. Each catch site then collapses to passing cause and MethodBase.GetCurrentMethod().

One alternative the code suggests is a private helper in this controller that does the conversion. That would remove the duplication here but not for any other code that builds these event args. Another is a second constructor overload taking Exception next to the existing one. It works, but two overloads would do the same job, and a wiseException argument would still bind to the specific one. Widening the single constructor keeps one path, and wiseException callers still compile because it is an Exception. I should probably search the project for other places that construct BusinessRelationExceptionEventArgs and simplify them the same way. They do not break, but they would now do the wrap check twice harmlessly.

One subtle point is the MethodBase used for wrapping. Before, each catch site passed MethodBase.GetCurrentMethod() evaluated in the controller method into the wiseException constructor. Now the wrapping happens inside the event args and uses theSource. Since every caller passes MethodBase.GetCurrentMethod() from the controller method as theSource, the wrapped exception should record the same method as before. It should not record the event args constructor. That equivalence holds only because callers pass the right source, which is worth keeping in mind.

Edge cases: if cause is already a wiseException, the same instance must be stored and not double-wrapped. The "as" cast handles that. A null exception would previously have reached the wiseException constructor via the null-coalescing path at the call site. Now it reaches it inside the event args instead, so its behaviour is probably unchanged, though how wiseException treats a null inner exception still needs a look. The TransactionState resets before OnException are untouched. The parameterless constructor of the event args, which I assume exists since the fragment before the change shows an empty body, is also left alone.

A test should pin down three things. First, passing a wiseException stores that exact instance. Second, passing an ordinary exception such as InvalidOperationException stores a wiseException that wraps it and carries the given source. Third, at the controller level, forcing a failure in one of the master and one of the detail operations still raises OnException with a wiseException and still resets the binding manager's TransactionState to its default.